A list field whose Choices constraint returns null instead of a list crashes when its index is read or set, or when it is copied. It should act as a field with nothing to select: index -1, failing validation, no crash.

Today DLListField takes the Choices array and reads its Length without checking it. This happens when getting Index (comparing it to AllChoices), when setting Index (checking value < chs.Length), and in Copy (comparing tmpCho and arrCho). A ConChoices delegate like node => null is a legal way to say "no choices right now", but each of these paths then throws a null reference. I could make Choices itself turn null into an empty array. But other callers may treat a null list as different from an empty one, and I would have to check every one of them first. So I guard at the three places that fail. In the getter and setter, a null chs skips the branch that matches against AllChoices. In Copy, either side's null becomes an empty array, so the length comparison still makes sense.

The setter case is subtle. With no choices, setting Index should probably fall back to the absolute index, not throw. The getter should still report -1 because nothing is selectable. Copying from a field that has real choices differs in length from an empty list, so I expect Copy to return false. I still need to confirm that branch in the code.

The test should pin down four things when ConChoices yields null:
- Index is -1.
- ValidateConsInternal fails.
- Setting Index to 1 leaves AbsIndex at 1.
- Copying from Band returns false.